The getters for the solek authorization number and the conversion provider fields claim to trim their values, but the stored text keeps its spaces. Callers reading these fields get padded strings, such as a single space instead of empty. Both getters should return genuinely trimmed values.

Both getters, for _solekAuthNo and _conversionProvider, call Trim() on the field's value and throw the result away. Strings are immutable, so the call does nothing and the Field comes back with its original padding. _conversionProvider is initialised to a single space, so anyone who checks it for emptiness sees a non-empty value. The fix is to assign the trimmed string back to value before returning the Field. I am not building a trimmed copy, because the getter hands out the Field object itself and callers read value from it. The side effect of this is that the stored text is changed permanently. The comment on _conversionProvider's initialiser needs updating, since it currently describes the stored text as staying non-empty.

Other getters in related classes use the same write-back pattern. One of them, for _infoTranCode, trims only whitespace, not zeros, and that probably needs the same review. A null value would throw on Trim(), and I still need to check whether Init ever leaves value null. Tests should pin down that reading ConversionProvider gives an empty value, and that a padded solek auth number comes back without leading or trailing spaces.